Every asset-data class (gift, slot item, shop item, avatar catalogue, player icon, skill, stage situation, and others) has its own hand-written copy of the same lookup-and-cache logic and the same lazy loading of its data file. Fixes and changes have to be repeated in each class. I want that shared behaviour in one place, with each class keeping its current results.

Today the gift asset class's GetAsset(BomType.GIFT.ItemID) first checks the static cache dictionary. On a miss it walks GetCacheData().itemList and keeps the last entry whose itemId matches, or null if none match. It stores that result in the cache, null included, and returns it. GetCacheData loads dataCache once, using the UI data path from FILENAME_FORMAT and the ResourceManager from BomGameEngine. The other asset classes repeat this code almost word for word. Only the key type, the element and data types, the list field (itemList, iconList, skillList, situationList) and the matched field differ.

My plan is to write the logic once in shared helpers, probably on the common base class that already provides Load. FindItem would take the cache, the key, a list supplier and a key selector. LoadCache would take the cache field by ref, the path and the engine. The list supplier is deferred so that a cache hit still skips loading. Tests should pin three things: a missing key caches null, duplicate keys still resolve to the last match, and data loads only once.